The monitoring service writes a check log row for every resource check, and nothing ever deletes those rows. The CheckLog table keeps growing for as long as the service runs. The option "Check History Days" already exists, but the service ignores it. The service should keep only the check log history that this option asks for. It should remove anything older when it starts and again about once a day. A value of 0 should keep everything. Without this, databases grow without bound and queries against the log get slower.

The monitor thread runs a loop. On each pass it calls CheckDueResources with the current time and catches any exception so that the loop keeps going. Nothing in that loop touches old CheckLog rows. The retention option, stored under the key LOG_RETENTION_DAYS, is read nowhere here, which is why the table only grows. I want the purge to happen inside the same loop, before the due checks. I'll keep a _LastPurge field that starts at DateTime.MinValue, so the first pass purges right away. After that, a purge runs whenever at least one day has passed since the last one. That gives "at start, then daily" without needing a second timer or thread, and the loop's existing catch will log a failed purge the same way it logs a failed check.

The purge is a public static PurgeCheckLog(DateTime pNow). It reads the setting through OverseerApp's Settings. When the value is 0 or negative it returns without doing anything, so 0 means keep everything. Otherwise it deletes the rows whose tChecked is strictly earlier than pNow minus that many days, using a parameter, and then writes a line to the log. Passing the time in as an argument lets a test control the boundary instead of depending on the clock. I set _LastPurge before calling the purge, so a purge that throws is not retried on every pass but waits a day.

The test should insert two rows for a dummy resource id, one 31 days old and one 29 days old. It then sets the retention to 30, calls PurgeCheckLog, and checks that only the newer row survives and that no row older than 30 days remains. It must restore the setting afterwards, probably to 90, inside a finally block.